The Material date button decides which picker to open by checking for the pure date mode only. Any other non-time mode, probably a combined date-and-time one, is routed as if it were time-only and never shows a date picker. Screens also cannot recolour the button's hint and its entered text to match their theme. Both should be fixed.

Today `MaterialDateButton` takes its dialog title from `_dialogTitle` and falls back to `MobileStrings.Date`. It opens the date branch, which defaults to `DateTime.Now` when no date is set, only when `Mode == DateTimeSelectionKind.Date`. Every other value of `DateTimeSelectionKind` drops into the path meant for time. That is right for `Time` but wrong for any mode that includes a date. I will flip the test to `Mode != DateTimeSelectionKind.Time`. Then only the time-only mode skips the date picker, and any mode added later that involves a date is covered without listing each one. I will check that the else branch still fits `Time` and nothing else.

For colours I will expose two small setters on the control. One sets the `TextInputLayout`'s default hint colour from `ColorStateList.ValueOf`, so a single colour applies across every state. The other sets the `TextInputEditText` text colour. Callers in the views probably still need wiring. The `Renders` using is unused and goes. Tests should check that `Date` and the other non-time modes open the date picker, that `Time` does not, and that both colours reach the inner views.